In the camera settings dialog, saving writes to the wrong cameras when any configured camera fails to load its row. If an entry cannot be shown, for example because its stored index is bad or the device is missing, the later rows shift up. On OK, their names, device choices, indices and device types are saved onto the wrong entries. One entry is overwritten, and the last one is never updated. Each visible row should save to exactly the camera entry it was built from, even when some entries are skipped.

The constructor loops over App.ConfigCam and builds one row per entry inside a try block. The row's text box and combo probably end up in listName and listCombo through NewItem. When an entry throws, for instance when Convert.ToInt16 fails on "CamIndex" or NewItem fails, the catch skips it and the loop continues. The save handler then walks listName and listCombo by position. It writes App.ConfigCam[i] as though row i and config entry i were the same thing. That only holds when no entry was skipped. After a skip, every later row writes "Name", "DeviceName", "CamIndex", "PID", "VID" and "DeviceType" into the entry before its own.

The simplest fix is to remember, for each row that actually gets built, which config entry it belongs to. I'll keep a parallel list, listIndex, and add i to it right after the panel item is added inside the try. That way an entry that fails before that point gets no row and no index. In the save handler, every App.ConfigCam[i] becomes App.ConfigCam[listIndex[i]]. This covers the name loop, the combo loop, and the NICapUSB pass that sets "DeviceType". I could instead keep the failed entries as placeholder rows, but that would show broken rows to the user and change the UI. I could also attach the index to each control's Tag, but that spreads the mapping around. A parallel list matches how listName and listCombo already work.

One edge case still needs a look. If NewItem adds to listName or listCombo and then throws partway through, the lists would get out of step with listIndex. I should check that NewItem only appends once it has succeeded. Entries that are skipped are simply left unchanged on save, which seems right. The NICapUSB rule stays the same: the first row, in row order, whose device name equals ConfigMain["NICapUsbName"] is marked NICapUSB, and every other row gets DirectShow.

A test should set up three camera entries where the middle one has a "CamIndex" that cannot be parsed. It should rename both visible rows, save, and then check three things. The first and third entries get the new names and device settings. The middle entry is untouched. Only one NICapUSB is assigned.